The gift-certificate selection page writes whatever arrives in its hidden callback name and callback-arguments fields straight into the JavaScript of each grid row's click and double-click handlers. Nothing checks those values, so any text placed in them becomes part of the page's script. The callback call should only appear when the name is a plain JavaScript function name and the arguments are simple literals. Otherwise the row should still record the selection and close the dialog without calling back. The sibling selection pages built on the same callback pattern need the same behaviour.

In the grid's row-data-bound handler, every data row gets a script attribute. The single-select path puts it in onclick and the multi-select ("复选") path puts it in ondbclick. Both build the string by concatenating hidCallback.Value as a property name on Doc.parentModalDialog() and hidCallbackArgs.Value as the leading part of its argument list, followed by returnVal. Those hidden fields probably come from the caller's request, and their text lands unchanged inside an HTML event attribute. So the page is emitting script it never vetted.

Encoding does not fit here. JavaScriptStringEncode suits quoted string values, but the name is used as a bare member access and the arguments are meant to be real JavaScript literals, so escaping them would change what the caller gets. I will instead check the shape once at the top of the DataRow branch. The name must match an identifier pattern: a letter, underscore or $ first, then word characters or $. The arguments may contain only word characters, whitespace, commas, periods, single or double quotes and hyphens. When both pass, I build the existing "if (typeof … === 'function') …(args,returnVal);" fragment into callbackScript and splice it into both handlers. When either fails, callbackScript stays empty. The row still sets returnVal, the single-select path still writes hidPreItem, and both still close the parent when returnVal is non-blank.

Some edge cases change. An empty callback name now fails the identifier check, so no call is emitted. Dotted names such as obj.fn are rejected, and any callers passing those probably need a look. Arguments containing parentheses, semicolons or brackets drop the callback entirely. The UCINCode and ItemBatchSelect pages need the same check, along with other pages that follow this pattern. Tests should pin down four things: a valid name and args produce the call, a name or args outside the patterns produce no callback text, the close logic survives in both branches, and the multi-select path matches the single-select one.